The upload helpers in this controller crash when a form is posted without an "uploadFile" field. They hit a null reference instead of behaving as if no file was sent. One of the image-resize paths also leaves a bitmap undisposed after saving. Requests that omit the file field should be handled gracefully, and the resize path should release every image it creates so that GDI handles don't pile up.

Each upload helper checks that request.Files is not null and then reads request.Files["uploadFile"]. The indexer returns null when the form has no field by that name. The code dereferences file.FileName straight away, so a post that lacks the field throws instead of falling through to the "no file" path. The fix is to require file != null before the FileName comparison in all four places. Short-circuiting keeps the existing empty-name and size checks, including the strict < 4201678 and < 7501678 limits, exactly as they are. I prefer this to wrapping the calls in try/catch, because it keeps the normal control flow and the existing return values. I still need to check that the code after each if block returns something sensible when file is null.

In the third helper, the success branch saves pic3 and disposes img and pic3, but pic2 is never disposed, so I'll dispose it there too. Other files probably change alongside this, and callers' handling of the no-file result needs a look. Tests should cover a request with Files present but no "uploadFile" key, which must not throw. They should also cover an empty file name, and a file of exactly 4201678 bytes, which must still be rejected.